The database sync routine declares connection strings as null and assigns them a line later, and it resets several SQL connection, command and reader variables to null just before the sync section. This is noise that hides what the routine does. It should read cleanly, with sync behaviour, connection strings and logging unchanged, matching the same tidy-up in the other sync and menu handlers.

Today sql_string_ip is declared as null and then set a line later to the local connection string: Windows integrated security, catalog ipkonfig, server from einstellungendialog.sqlserver.Text. Right before the "SQL Sync" block, sqlcon, sqlcon2, sqlcon3, sqlreader, sqlcmd and sqlreader2 are set to null again. Neither step does anything, so I will declare sql_string_ip with its value and drop the null resets. I will keep sql_string_ipsync declared as null, because it only gets a value when the settings text matches one of the two exact literals. Otherwise it must stay null so that every sync step fails and is logged.

The risky part is the resets. They do nothing only if these six are locals that are still null at that point. I need to check that. If any is a field, or lacks an initializer, dropping the reset either keeps state from an earlier run or fails to compile wherever a finally block tests for null. A clean build settles the definite-assignment question. After that, a sync run with the sync server reachable and one with it unreachable should log the same messages as before.